The NaviCmdType enum now uses short names based on the command, such as JumpTitle, CallTitle, JumpObject, CallObject and PlayPL. Before that it used long legacy names like DISC_TITLE_BRANCH, DISC_LU_TITLE_BRANCH, PLAY_MOVIE_OBJECT_BR and DISC_LU_PLAY_MOVIE_OBJECT_BR. The BD library code that scans navigation command lists for title and movie-object branches still compares against the old names. It needs to use the current names so it builds again, and so title and object branch targets are still found from immediate-value operands as before.

Four loops in this file walk a command list of totalNaviCmdNum entries, reading cmdList[num] each time. Each loop checks the NaviCmdType and, for the right kind, reads operand 0. When that operand is an ImmediateValue, it uses it as a target. Two of the loops look for title branches by testing DISC_TITLE_BRANCH or DISC_LU_TITLE_BRANCH. The other two look for movie-object branches by testing PLAY_MOVIE_OBJECT_BR or DISC_LU_PLAY_MOVIE_OBJECT_BR.

The enum has moved to names based on the command itself. The other changed file already switches over PlayPL, PlayPLatPI and PlayPLatMK in place of the NaviCmdType_ChgPL_* and StillTimeControl names. So these comparisons have to follow the new names. I map the plain title branch to JumpTitle and the "LU" title branch to CallTitle. I map PLAY_MOVIE_OBJECT_BR to JumpObject and DISC_LU_PLAY_MOVIE_OBJECT_BR to CallObject. The pairing is my reading that the "LU" names meant the call form, where control comes back to the caller. I should check this against the enum's values, so that each old constant and its new name hold the same number.

I am only renaming the compared values. The loop bounds, the cmdList[num] indexing, the GetOperand(0) call and the ImmediateValue test all stay as they are. Both title loops and both object loops get the same change. A helper that groups "any title branch" would be tidier, but that is a different change, and a plain rename is easier to review. Any other file that still uses the old names will fail to compile, and the build will point me to it. Serialized forms or string lookups of the enum names would not show up that way, so they still need a look.

A test should feed in command lists that contain both the jump and the call variants of each branch with immediate operands, and check that every target is collected as before. It should also include a branch whose operand is not an immediate value, and check that it is still skipped.